The HR API controllers still refer to the shared framework by its old SST names: the SST.ApiCoreBase and SST.Integration namespaces, the SSTControllerBaseController base class, the SSTPermissionAction attribute and SSTException.GetException. The shared layer is being moved to the DALTATO prefix, and every controller, including the penalties list controller, needs to use the new names. Behaviour must stay exactly as it is: the same routes, the same permission codes on each action, and the same way errors turn into responses. That way the old names can be retired without stray references breaking the build.

This controller is a thin CRUD wrapper around a single injected app service. GetPenaltiesList and the search action are gated by permission 4037, Get by 4039, Put by 4039 and 4041, Post by 4038 and 4041, and Delete by 4040. Each action makes one synchronous service call inside a try and returns the result through the base controller's GetOk. Writes stamp Audit, set LogData, and then call Save or Remove. Every catch awaits SSTException.GetException and returns what it produces. The class inherits from SSTControllerBaseController and imports SST.ApiCoreBase and SST.Integration.

What drives the work is a rename of the shared framework from the SST prefix to DALTATO. Once the base library and integration package publish their types under DALTATO names, any controller still pointing at the SST identifiers stops compiling. The sibling HR controllers (Military, MedicalType, Nationality) are being moved over the same way, so this one has to follow. I still need to confirm that DALTATO.ApiCoreBase really exposes DALTATOControllerBaseController and DALTATOPermissionAction, and that DALTATOException lives where the SharedKernel.Global.Exceptions import or the integration import resolves it. I shouldn't take that for granted.

I could leave the bodies alone and add using-aliases that map the old SST names onto the new types. I could also ask for obsolete SST shims to stay in the framework. Both options leave the old vocabulary in the controllers and postpone the real cleanup. Since every occurrence here follows the same mechanical pattern, the direct rename is small and keeps all the controllers consistent. It also lets the SST names disappear for good. The header comment mentions SSTException.GetException as well, so I'll update it to keep the description accurate.

The main risk is changing something other than names. The permission arrays have to stay exactly as they are, including the order of the paired codes, and so do the HttpGet, HttpPut, HttpPost and HttpDelete templates, the GetPenaltiesListSearch route, the byte id parameters and the FromBody binding. The SharedKernel.Global imports are unaffected and stay. I also need to catch the catch blocks in the three actions without permission attributes, so I won't miss any GetException call sites. A leftover SST reference in a single catch would be enough to break the build.

Beyond this file, every other controller and anything else that references the SST types probably needs the same treatment. That could include startup registration, filters, and other API projects. Project or package references to the renamed assemblies may need updating too, and I'll have to check that. Searching the solution for the SST prefix once the change is done is a cheap way to make sure nothing is left behind.

For verification, compiling the solution is the first check. Beyond that, a test should show that each action still carries its permission attribute with the same codes. A reflection-based test over the controller's methods would handle that neatly. It should also check that an exception thrown by the mocked app service still comes back as the IActionResult built by GetException rather than escaping. A write-path test should confirm that Audit and LogData are still set before Save or Remove is called. These tests protect against the rename quietly changing authorization or error handling.